The helpers in DataValidPairExtensions are static methods that take a DataValidPair as their first argument, but they cannot be called on a pair directly. Callers have to spell out the class name and pass the pair in as a plain argument. That is awkward, and it does not match the class name or how the related DataAccessor, Diagram and Terminal helpers are being reshaped. I want connecting, replacing and delay-wiring a data/valid pair to read as calls made on the pair itself, with no change in behaviour.

Right now ConnectAndRemoveAccessors, ReplaceWithNewDataValidPair and CreateConnectionWithOptionalDelay are ordinary public static methods on an internal static class. That class is already named DataValidPairExtensions, yet none of its methods are declared as extensions. Each one forwards the pair's Data half to a DSPDHelpers routine (ConnectAndRemoveAccessors, ReplaceAccessorWithNewAccessor, ConnectAndRemoveAccessorsWithOptionalDelay) and then handles the valid half. So the only gap is call syntax. The rewiring logic is fine.

The fix is to mark the first DataValidPair parameter of each method with `this`. That leaves the method bodies, names and parameter order untouched. It also matches what is happening in the DSPDHelpers-style utilities, where ConnectAndRemoveAccessors, ReplaceAccessorWithNewAccessor and the others take `this DataAccessor`. I don't want to rename the methods or move them onto DataValidPair as instances. Adding `this` keeps every existing static call compiling, because extension methods can still be called the old way.

One edge case needs checking. DataValidPairExtensions.ConnectAndRemoveAccessors now has the same name as the DataAccessor extension in the helpers. The receiver types differ, so overload resolution should be unambiguous, but I'll still grep call sites where both namespaces are imported. Call sites may be switched to instance-style syntax at will. Behaviour is identical either way, because the methods still go through DSPDHelpers for the data half. Existing tests that wire pairs with and without delay should pass unchanged. A small test calling pair.CreateConnectionWithOptionalDelay(...) would confirm the extension form resolves and that data and valid stay aligned.